The file encryptor class is hard to read and search because of sloppy naming. Its file-system field uses an uppercase `_File` name that breaks the usual private-field style. Two private write helpers have misspelled names. The retry wrapper is called `Read` even though it also wraps writes, so the write paths look like they read. I want the names cleaned up so they say what the code does, with no change in behaviour. Write paths, attribute clearing, decryption and the retry logic must all behave exactly as before.

The class stores its `IFile` dependency in a field named `_File`. Every file-system call, such as `Exists`, `RemoveAttributes`, `Open`, `ReadAllBytes`, `ReadAllLines` and `CreateOrOverwrittenFile`, goes through that field. The two public write paths each call a private helper through a wrapper named `Read`. That helper is `WriteEnctyptedContentByLine` for the appending case and `WritenencryptedContent` for the overwrite case. The generic `Read<TResult>` starts from `default(TResult)` and, given the `RetryDelaySeconds` field on the class, probably retries the call after IO failures. So its name says the opposite of what the write callers use it for. Nothing here is functionally broken. The need is that the names mislead readers and make the code hard to search.

I am renaming only, not restructuring. The field becomes `_file`, in line with the lowercase underscore style of `_encryptor`, `_mutexCreator` and `_logger`. The helpers become `WriteEncryptedContentByLine` and `WriteEncryptedContent`. The wrapper becomes `RetryOnIOException`, so a write call reads as retrying a write rather than reading. I could split the wrapper into separate read and write versions, or fold the retry into each helper. Either would change the control flow, and the goal is zero behavioural change. The call sites already pass a lambda, so a neutral name that describes the retry fits every caller.

The class is `partial`, which matters for completeness. Any other part that uses `_File` or `Read` would fail to compile after the rename, so I need to check the other parts and update them too. The write call sites pass lambdas around helpers that do not obviously return a value. That suggests there is also a non-generic overload of `Read` taking an action. If so, it must be renamed alongside the generic one, or the write calls will not resolve. The read paths through `FileToString` and `FileToStrings` probably go through the same wrapper and need the new name as well. All of these members are private, so no outside caller should be affected. The related encryptor file gets the same kind of cleanup: clearer local and parameter names and a couple of inlined temporaries, with no logic change.

The edge cases are the ones already present, and they must stay untouched. Read-only and hidden attributes are cleared only when the file exists. The line-wise write opens with `FileMode.Append` and `FileShare.None`. The single-content write encrypts before touching the file. The exception handling in the public methods wraps the retry call exactly as before.

Existing tests should pass without edits, since the renamed members are private. Tests worth keeping or adding should check the visible behaviour through mocked `IFile` and encryptor dependencies. An existing file has its attributes removed before writing. The append path opens the file with the same mode and sharing. An IO exception on the first attempt leads to a retry. Setting `RetryDelaySeconds` low keeps those tests quick.